The last part of the instant-kill game test is repetitive and hard to read. Every line looks up the same cowboy and the same component again. The test should read clearly and keep checking the same behaviour: a hit that takes all HP to the leg or to the body kills at once, plays the right death animation, and shows both win banners.

Right now the section after the second Play ("GamePlay") calls Cowboy (11).GetComponent<centerControllEnemy> () twice and Cowboy (8).GetComponent<centerControllEnemy> () twice. It also reaches the Animator through a third Cowboy (…) lookup. The repetition hides the pattern the test cares about: set atPos, call receDame (100), then check the animator state. The test probably already has locals named enemy and player from earlier scenarios. I will reassign those to the components of cowboys 11 and 8 instead of declaring new ones. After that, receDame and the Animator lookup go through the local, and enemy.GetComponent<Animator> () reaches the same game object as before. The player local holds a centerControllEnemy as well, since both sides apparently use that class. I still need to confirm that the earlier declarations have that type.

Behaviour must not change. I am not introducing a helper, because this is the only spot and two short blocks read fine inline. The test still pins down "DieNamSap" for a leg hit and "DieNamNgua" for a body hit. It also still requires both playerWin and enemyWin to be active afterwards. No production code changes.